The transaction helper class in the MsSql data layer does not manage its connection. The BeginTran and Execute methods start a transaction on the connection without first checking that the connection is open. After a commit or rollback, the transaction object is never released and the connection stays open. Callers also have no standard way to clean up a helper they abandon midway, so a using block cannot be used. Connections and transactions leak as a result. I want the class to open the connection when a transaction starts and to release both the transaction and the connection when the transaction ends. I also want it to work with a using block.

DBTran keeps a Database, a connection `conn` and a transaction `dbtr`. BeginTran and each SQL-executing method start a transaction lazily when `dbtr` is null by calling `conn.BeginTransaction()`. Nothing in those paths makes sure `conn` is open, and BeginTransaction fails on a closed connection. Commit and Rollback call through to `dbtr` and then stop. The transaction is never disposed, `dbtr` is never cleared, and the connection is never closed. Another begin after a commit would reuse a finished transaction object because `dbtr` is still non-null. The class also does not implement IDisposable, so callers cannot wrap it in a using block.

My fix follows the lazy-begin pattern already in the code. Wherever a transaction is about to start, I check `conn.State` against ConnectionState.Open and open the connection first. That check has to be repeated in BeginTran and in each execute method that has the `dbtr == null` block. Commit and Rollback then dispose `dbtr`, set it to null, and close `conn`. This ends the lifecycle cleanly, and the next operation reopens the connection and starts a fresh transaction. I also implement IDisposable with a Dispose that releases a leftover `dbtr` and closes `conn` if it is still set, then calls GC.SuppressFinalize. Disposing without committing lets the underlying transaction roll back. Dispose clears `conn` to null but the constructor does not recreate it, so the object should not be reused after Dispose. I considered opening the connection in the constructor instead. I rejected that because the connection would stay open even when no transaction ever starts.

I need to check that the file already imports the namespaces for IDisposable and ConnectionState. Tests should cover these cases. Beginning on a closed connection succeeds. After Commit or Rollback the connection is closed and a second transaction can start. Disposing with a pending transaction leaves no open connection and no committed data. Calling Dispose twice is harmless.